The notification manager holds its waiting-notification logic inline: duplicate suppression against the shown and waiting ones, dropping resolved notifications, and taking the next in order. Because all of it sits inside a static class with a timer and events, none of it can be tested on its own. I want that queue behaviour testable in isolation, with the manager's observable behaviour unchanged.

Right now NotificationManager keeps a List<Notification> under syncLock. QueueNotification rejects a notification when IsSameAs says it matches the current one or any waiting one. Two notifications count as the same when they have the same runtime type and the same Message?.Description. ShowNext removes every resolved entry and then pops the first one left. It bails out when the queue is empty, when the manager is disabled, or when something is already showing. None of this can be exercised without dragging in the static state, the resolved-check timer and the ShowNotificationRequested event.

I'll move the list and those rules into a small internal NotificationQueue with Add(notification, shown) and TakeNext(). TakeNext returns null when nothing unresolved is waiting. The manager keeps ownership of current, enabled and the lock, so threading stays where it already lives. The queue itself is not thread-safe and depends on the caller holding syncLock. I'm deliberately not putting current inside the queue, because the manager is the one that sets and clears it.

Behaviour has to carry over exactly. A null shown is never treated as the same. A null Message compares equal to another null Message of the same type. Order is first-in first-out. Resolved items are dropped only when the next one is taken, not when they are added. Tests should pin down each of those cases. They also need to check that a duplicate of the shown notification is refused, and that resolved notifications are skipped while the first unresolved one is returned.